In FCCwith, the method that turns the ice input field's text into a placement template is named just `A`. That tells a reader nothing at the call site or in the comment near the B-key handling. It should carry a descriptive name, and behaviour must stay unchanged.

Right now, when Enter is handled and `IceText` is active, the code calls `A()`. That method copies the `InputField` text into `IceWriteToMark[0]`, clears the field, and, as the comment in the B-key release branch says, is the only thing that sets `go1`. Releasing B then calls `Ice()`, which places nothing until that template exists. Because the name is a single letter, that dependency only makes sense by reading the method body. I'm renaming it to `MakeIceTemplate`, since it makes the template that `Ice()` later places. Adding a wrapper and keeping `A` would leave the vague name in place for no gain.

The method is private by default, so the only in-file references I know of are the Enter call site and the explanatory comment, and both get updated. I still need to check whether anything calls it by string, such as `SendMessage`, `Invoke`, or an inspector-wired event. I don't expect to find any. No test should need to change.